The buffer-reallocation check in the image-conversion routine puts the condition, the free, the allocation and the size update all on one line. That is hard to read and to step through in a debugger. It should be laid out as a normal multi-line block, with no change in behaviour.

Today the routine computes size from bitImg.width, height and channel. If bitPtr is IntPtr.Zero or size is larger than bitSize, it calls freeIntp, allocates a fresh buffer with Marshal.AllocHGlobal(size) and records bitSize. It then copies bitImg.imgDate into the buffer with Marshal.Copy. All of the reallocation sits on one line in braces. A breakpoint cannot land on a single statement, and the three steps, which have to happen in that order, are easy to misread.

I only want to reformat this into a braced block with one statement per line. The condition, the order of free, allocate and record, and the copy that follows all stay exactly as they are. A smaller image keeps reusing the larger buffer, and an equal size does not reallocate, because the test is strictly greater-than. Nothing else needs to change. Any test is just a regression check: the buffer is allocated on first use, grown only when size exceeds bitSize, and the copied bytes match imgDate.